The night rule tests cover walls stopping Fang's dash, always-dropped coins and door-knocking after a reset, but nothing checks the score bar on an enough-score night. On such a night, the result page's score bar should light the star the night targets once the player's score reaches that star's threshold. A test is needed so a regression in this star lighting gets caught.

The existing night rule tests load nights through the NightWorld helpers and assert on gameplay behaviour, but none touches the result page. I want one fact pinned down. On the enough-score night, with the winning condition's target set to the first star, the story result page's score bar must show that star as lit once the score reaches scoreForOneYes. I plan to load night 8 and assert it really is GetEnoughScore, so the test fails loudly if the night data changes rather than quietly testing the wrong thing. Then I set winingCondition.float1 to 1 to target the first star. I don't want to depend on whatever the data holds for float1.

For the bar, I instantiate the Result_Panel_result_main_Story prefab and take levelSmileBar from its rating-win component. I initialise it for the current night in story mode and show progress at exactly scoreForOneYes, so the boundary case of a score equal to the threshold is covered. The check reads the first smile's sprite name, which should be metal_star_on. The class summary also needs to mention this new rule.